The save/load code for the game settings and the strength-scaling calculation are cluttered with casts that convert values to the type they already have. They make the strict field-order serialization harder to read and review, and they hide the few casts that do matter. I want the redundant conversions gone, in line with the same cleanup across the other entity and job files. Save files must stay byte-for-byte compatible in both directions, and the enemy strength scaling must keep its current values.

Deserialization assigns reader.ReadInt32() and reader.ReadUInt32() results through (int) and (uint) casts into metalDepth, metalAmount and dayChanged. Those casts change nothing. In Serialize, each field is cast to what looks like its own type before writer.Write: the ints, the floats read back with ReadSingle, and unallowedRaces.Count. The strength scale wraps Math.Max in a (float) cast and casts the literal 30 to int. None of this adds meaning, and it makes the cast on Region.Day harder to spot, even though that cast really matters.

With BinaryWriter, an overload change would shift the byte layout and break the paired reader. That is the risk in removing these casts. So before removing each one, I need to confirm the field's declared type. metalDepth and metalAmount must be int, and enemyStrength, attackRate and attackSize must be float. If any field were wider, dropping its cast would quietly pick a different Write overload. I keep (int)difficulty, because an enum has no Write overload of its own. In the scale, I keep the (int) on Region.Day. As the comment explains, it makes a day below 30 clamp to 0 instead of wrapping as an unsigned value. Math.Max of two ints gives an int, and dividing it by 25.0f gives a float without the outer cast, so the result is the same.

The other files get the same treatment: null casts, Vector3 component casts and the TypeID write. A round-trip test should serialize the settings and read them back. It should check every field and also check that the written stream's length and bytes match the current output. For the scale, the test should check 0.5 at day 30 and below, 1.5 at day 55 and 2.5 at day 80.